The spell controller does not compile: the method that orders the current pills and picks a spell declares locals named x, y and z, and this clashes with lambdas in the same method that also use x. The project should build again, with spell selection and cooldown checks working as before.

After sorting m_CurrentPillArray by its enum value, the method deconstructs the first three pills into locals x, y and z and passes them as a tuple to SelectSpell. A C# local's scope is the whole enclosing block, so the OrderBy lambda just above (x => (int)x) and the m_Cooldowns.Exists lambda just below (x => x.Item1 == ...) both declare a parameter x that conflicts with that local. The compiler rejects this, which blocks the whole build.

I could rename the lambda parameters, but the locals exist only to build one tuple. Passing m_CurrentPillArray[0], [1] and [2] straight into SelectSpell removes the name clash and leaves the lambdas untouched. The value SelectSpell receives, and its order, stay exactly the same. Like the current code, this still assumes the array holds at least three pills, which I am not changing here. The main check is that the project builds. After that, a test should confirm that a given pill combination, in any input order, still selects the same spell and still respects the cooldown list.